A screen's own validation check can't show a localised message that names specific values, such as how many units are still outstanding on an order line. The text for a validation code is always fixed. Validation results need code-based messages that can include values, so receiving items against an order can report useful errors.

Today the UIValidationResult constructor that takes a UIValidationCode accepts a string message. When that string is null, it falls back to EnumExtensions.GetLocalisedText(code). The localised text therefore can never carry arguments. A caller that wants a number in it, like outstanding units for a receive-items line, has to build the whole string itself and lose the localisation. I'll widen the message parameter to object. A string is still used as is. Anything else is formatted into the localised text for the code, using the value as the format arguments when it is an object array, or no arguments otherwise. Existing callers that pass a string or null should keep their behaviour. With null and no arguments, string.Format over the localised text gives the same text back, unless that text contains literal braces.

I prefer this to adding a second overload, because string and null arguments would then probably be ambiguous. Edge case: a single non-string, non-array value is dropped rather than formatted, so callers must wrap it in an array. Tests should cover a plain string, null, and an argument array producing the formatted localised message. Call sites with named arguments should still be checked.